The import/export business layer no longer compiles now that `ScriptingToolsAndUtilities.Statics` is a static class rather than a namespace. The export should build again and keep packing the local external script assemblies from the application base directory, exactly as before.

This file imports `ScriptingToolsAndUtilities.Statics` with a plain using directive, as if it were a namespace. The export routine then reads `ScriptConfiguration.ExternalAssemblies` unqualified. For each entry it builds a path from `AppDomain.CurrentDomain.BaseDirectory` and the `AssemblyName`. Per the existing comment, only assemblies marked Local that exist there are packed, and missing files are skipped silently. Since `Statics` is now a type, a plain using of it is a compile error. Switching to `using static` lets the file keep reaching the members of `Statics`.

I'm not relying on that import for `ScriptConfiguration` itself. The bare name could probably collide with another `ScriptConfiguration` visible through the other usings, such as the server entities namespace. So I'm writing out `ScriptingToolsAndUtilities.Statics.ScriptConfiguration.ExternalAssemblies` in full, which leaves no ambiguity. The export loop's filtering and skipping stay as they are. Other files that imported `Statics` as a namespace probably need the same fix and still need a look. A test should check that an export still includes the Local assemblies present in the base directory and skips the missing ones without failing.